When the test scene helper creates a component to fill a slot, that component runs its Awake and OnEnable before its own slots are filled, unlike the top-level scripts. Any nested script that reads its fields on enable therefore sees nulls. Nested components should be built the same way as top-level ones, with every field set before they wake up.

Today `Add<T>` creates the GameObject, deactivates it, adds the component, calls `Fill`, and only then reactivates it. So a top-level script's Awake and OnEnable run with all slots already populated. The slot-value creator takes another route for non-GameObject types. It creates an active GameObject, calls `AddComponent(type)`, and only afterwards calls `Fill(component, field => 0)`. Unity runs Awake and OnEnable inside `AddComponent` on an active object, so the nested script's lifecycle methods see empty fields. That ordering difference is the bug.

I don't want to copy the deactivate, fill, activate sequence into a second place. Instead I'll make `Add<T>` a thin cast over a non-generic `Add(Type, string, Func<string,int>)` that takes the object name, and have the slot creator call it for any type other than GameObject. One side effect needs care. The "Gotcha" particle components get added only on the plain GameObject path now, so a component-typed slot whose name contains "Gotcha" no longer gets them. I'll check whether any scene relies on that. A test should use a script with a component-typed slot whose Awake reads its own fields, and assert they are already set when Awake runs.